The NFe send routine in NFeDLL builds a throwaway second NFeDLL object only to run its own parameter check, so each send pays for an extra object and an extra Util instance that is never used for sending. Several names also mislead readers. The shared Util field is called as if it were the DLL itself. The certificate output variable, inicioValid, suggests a validity start date. Two local service objects have names that do not match the service they call. I want the validation to run on the current object and the names to say what they hold, with no change in behaviour for callers.

Right now the send method creates a new NFeDLL just to call nfeValidaEnviar, which is private. The comment above it admits the point: the second instance only exists to reach the validator, and its own Util field is separate from the one used later for sending. Since the call already happens inside NFeDLL, the private method is reachable on the current object. The extra instance adds nothing except a second NFe_Util_2G.Util construction on every send. So I'll call nfeValidaEnviar directly, with the same arguments: the "NFeEnviar:" prefix, arquivoPathEnviado, arquivoAutorizado, the out msgResultado, siglaWS and versao.

The one thing that could change behaviour is if nfeValidaEnviar reads or writes instance state. On the fresh object that state started clean. On this object it would be whatever the caller left there. I still need to read nfeValidaEnviar and confirm it works only from its parameters. If it touched the Util field, running it on this would mean validation and sending share one Util, and that would need thought. My expectation is that it is a pure parameter check, so the true/false result and the message in msgResultado should be identical.

The field _NFeDll is a NFe_Util_2G.Util, not a DLL. The summary above it already describes it as the one shared Util instance per NFeDLL object, used for the certificate lookup and both send modes. Naming it _NFeUtil makes calls like PegaNomeCertificado, EnviaNFSincrono and EnviaNFe2G read correctly. It is private, so only references inside this class need updating. That means the certificate lookup and the two send paths, plus any other uses elsewhere in the class, which I'll find by compiling. Argument order and the ref/out passing stay exactly as they are.

The local inicioValid is passed by ref to PegaNomeCertificado alongside the certificate name. "Inicio de validade" is a misleading name unless that routine really returns a date. It is probably a message about the certificate, so msgCertificado fits better. I should check what PegaNomeCertificado actually writes there before settling on the name. The handling of its return code does not change: only 5401 and 5402 are accepted, and anything else stops the send with the certificate error.

In EnviarCancPedProrrog the local EnviarPedProrroga drops "Canc", so it reads like the prorrogation request service rather than its cancellation. I'll rename it EnviarCancPedProrroga. In the manifestation method, EnviarManDestj has a stray trailing letter, so it becomes EnviarManDest. That name matches the method being called and probably the enclosing public method too. Inside the body, simple-name lookup finds the local first, so EnviarManDest.EnviarManDest(...) still binds to the EnviaManDest instance. It reads oddly but compiles and does not recurse. Both methods keep forwarding their parameters unchanged. Alongside this, the same cleanup in the Util helpers renames ftmt to pesos in ValidarCNPJ, drops the unused j, and returns the regex result directly in RetornaApenasNumeros.

For tests, I'd pin down that invalid send parameters still return the same failure and the same msgResultado text as before. I'd also check that an empty nomeCertificado still goes through PegaNomeCertificado with the same accepted codes, and that the synchronous and asynchronous send paths still receive identical arguments. A quick check that EnviarManDest and EnviarCancPedProrrog still delegate correctly would cover the renamed locals.